On the reverse chord lookup screen, notes played on a connected MIDI keyboard change the chord list, but the on-screen piano neither lights nor sounds those keys. MIDI notes are also still acted on after the user leaves the screen. Every key change rebuilds the chord list straight away, which churns while a chord is being played. In the split-view layout the middle panel does not get the keyboard, the filter or the chord chooser. A MIDI note should behave exactly like a touched key, and only while the screen shows. The list should update once the keys settle. Only the keys actually held should appear pressed.

Today `PianoKeyPressedHandler` toggles the note in `_keysDown`, and `MidiNoteChanged` adds or removes `e.MidiCode - 48`. Both then call `RefreshChords()` synchronously on every event. So a three-note chord from a MIDI keyboard rebuilds the list three times, and the keyboard view never hears about MIDI at all. Nothing checks whether the screen is visible, so notes keep being processed after navigating away. The old scale-test comment says the lowest key "answers a press twice". That probably comes from the `KeyPressed` event, which I switch to `PianoKeyPressed` so a press is handled once.

For the refresh I use the existing `Throttle<T>` at 500 ms instead of hand-rolling a timer in the screen. Its `Start` is currently an `async void` with call counting, and its elapsed handler is empty. I rework it around a non-resetting `System.Timers.Timer`. It captures the caller's `SynchronizationContext` so the action runs on the main thread, which matters because `RefreshChords` touches UIKit. I also give it a `TimeSpan` constructor and a settable `Execute`. Both handlers then call `_refreshChordsThrottle.Start()`, so a burst of notes restarts the timer and the list refreshes once the keys settle. `Execute` passes the throttle's parameter, which I never set here. I still need to check that `RefreshChords` with a default chord behaves like the bare call.

In `MidiNoteChanged` I return early when `View.Window == null`, so MIDI is ignored while the screen isn't showing. Otherwise I call `_vcPiano.HandleMidiKey(e.MidiCode - 48, e.IsOn)` so the key lights and sounds like a touch. Notes below MIDI 48 give negative indices. Out-of-range indices already reached `_keysDown`, but `HandleMidiKey` needs a look to confirm it copes. In `UnbindEvents` I clear `Execute`, so a timer still pending after unbinding can't refresh a screen that's gone.

Other changes follow. In the split controller the container needs the piano view controller, the filter, a control-row count of 4, and the chord chooser in its middle panel's base view list, so the container gains those members. The options sheet anchor switches from `View.Bounds.Width` to `Workspace.Instance.Context.MetricUtils.ScreenWidth`. That is probably because the view's own width isn't the right reference in every layout.

Tests should pin down several things. Exactly the held keys print "(selected)", including after a MIDI note-off and after undo. A MIDI note-on is heard ("♪ on 60 100" and then "♪ off 60"), and nothing sounds after "back". A sustain controller message leaves the rows as they are, and a stray status byte like FE causes no error. Existing tap selectors need recounting, because pressed keys now print differently.